The database maintenance screen's catalog list shows the wrong creation date. If a table is created in a catalog after the catalog itself was made, the listed date moves forward. The date should stay the catalog's real creation date so admins can tell how old each catalog is.

The frmOdrzavanjeBazePodataka grid lists catalogs with a CRDATE column. The value is probably read from a system source that also moves forward when a catalog's schema changes, so it behaves like a last-modified time. I still need to look at the query behind the grid. The fix is probably to read the creation date from something that is set once when the database is created, such as the create date kept in sys.databases. Filtering or adjusting the value I already read would not give the right date.

The test pins this down. It builds the catalogs with Baze(), records Now, and waits 1500 ms so the two times are clearly apart. It then runs a CREATE TABLE in VGOD_SERVIS2, opens the form, finds the VGOD_SERVIS2 row through Imena, and checks that its CRDATE is at or before the recorded time. Any other place that fills or formats CRDATE may need the same check.